The king's war (emperor activity) reward window opened from the minimap has no test coverage. When the server sends the two reward entries, the window should list the king's reward with its count, mark an already-taken reward as claimed, and keep the claim button active for the reward still available. Pressing that button should send the right claim request to the server. Without a test, regressions in this flow go unnoticed.

Other minimap activities already have end-to-end tests in this class. The treasure dig points exchange is one. They use GameFixture.Scene, a LoopbackClient, and frame polling until the window appears. The emperor activity button on littleMap opens a HuangchengJiangli window, which fills itself from an NPC talk reply (cResNpcTalk with the E_NPCWIN_MISC window id). The reply's text encodes entries like "k1_E#6001_2:k2_O#6001_1?". I read this as the king's reward k1 still to take, with two of item 6001, and the members' reward k2 already taken. Those E/O meanings are my inference from how the window renders. The test should pin down what that rendering must be.

I'm following the existing pattern rather than unit-testing the parser. The value is in the whole round trip. I seed mItemDesp2 with item 6001 so the item lookup succeeds. I wait until shuliangUp[0] reads "2". Then I assert that upItemList[0] is shown and upItemList[1] is hidden, that yilingqu2 (the claimed marker for the second reward) is active, and that lingquBtn1 uses the enabled "lvanniu" sprite. Calling LingquBtn1Click must emit MSG_ICON_TALK with the texts "WarKing", "", and "k1", so the claim targets the king's reward. As in the neighbouring tests, I close "afmenu" both before the test and in a finally block, so a failure doesn't leave UI state behind for later tests.